When a user saves a record in the frmBCHE catalog form and the code already exists, the duplicate-code warning still comes from the old generic message helper. It looks and reads differently from the warnings in the other catalog forms being updated, such as frmCBAC, frmTINH and frmQHE. The form should show a clear "code already exists" message in the same dialog style, then return focus to the code field.

In the save routine, frmBCHE copies the form values into m_Baocaohocvantu with SetData and then branches on ActionState. On 21 (insert) it calls Exist with MA_BCHE. On 31 (update) it calls Exist with MA_BCHE and ID_BCHE, so the record's own row is probably excluded. If either check hits, it calls ShowMsg(ReturnMsgString(enumMessage.ExistCode, , "Mã")), selects txtMA_DM and exits the sub. The problem is only the message path. The generic lookup builds its text from an enum and a label, and it doesn't use the same message box as the forms being moved to Fx.ThongBao.

I'll replace both calls with Fx.ThongBao("Mã đã tồn tại!", OK, Exclamation, MiddleLeft, "", Button1), matching exactly what the sibling forms use. Keeping the call identical is better than building a form-specific wrapper or changing ReturnMsgString, which other callers may still depend on. The existence checks, the focus on txtMA_DM and the early Exit Sub stay as they are, so Insert and Update still never run after a duplicate. A test should save a duplicate MA_BCHE in both modes. It should confirm the warning appears, focus lands on the code box, and no row is written. It should also confirm that updating a record without changing its own code still saves.